Pressing Back on the first screen, or asking to go back further than the history reaches, throws an index error instead of doing something sensible. With only the current screen recorded, Back should do nothing. Overshooting should land on the first screen rather than crashing.

Today `PrevScene` only bails out when `g_PrevSceneNameIndex` is 0. Each step of the loop decrements the index and then reads `g_PrevSceneNameList[g_PrevSceneNameIndex - 1]`. So when the index starts at 1, meaning only the current screen is recorded, the read lands on slot -1 and throws. The same happens partway through the loop when `prevIndex` is larger than the history. The comment there already admits that Back needs at least two entries, but nothing enforces it.

I will raise the early return to `<= 1` so callers get the same null Coroutine they already handle for an empty history. Inside the loop I will require the index to be above 1 before stepping. Extra steps then stop at the first entry instead of failing.

The string-array reader in PlayerPrefsX is being fixed so an empty stored string loads as zero entries, not one empty entry. That matters if the history is persisted that way, which I still need to check. Tests should cover Back with one entry returning null, and an oversized `prevIndex` ending on the first screen.